When a panel is set up with a number of loop splitters and a splitter current, its loops do not pick up those values, so loop current totals leave the splitters out. Every loop should carry the configured splitters. The protocol shown as "GARLEREL" should keep that display name under its current enum value.

The loop list constructor already receives qty_loop_splitters and iLoopSplitter from the panel. Inside its loop it builds each TLoop from the loop number, card, device limit, LED count and iled, and never uses the splitter values. A loop's splitter data therefore never reaches the current calculations, so the count the user enters has no effect. I want to attach a new TLoop.TLoopSplitter to each loop right after it is added, fetching it through the list's 1-based indexer with the same (byte)(1 + i) number. I could instead add splitter parameters to the TLoop constructor, but that would change every other place that builds a loop. Each loop needs its own splitter instance rather than one shared object, unlike the card, which is deep-copied once for the whole list and passed to every loop.

Separately, the protocol-name switch still matches TLpProtocol.garlerel. The enum value is now mias, probably a rename, and the switch has to match it while keeping the "GARLEREL" label. A test should check that every loop reports the configured splitter count and current, that the loops do not share one splitter, and that mias maps to "GARLEREL".